The nearest-controller selection in the avatar control code is hard to follow because its locals carry meaningless names like `num` and `constructableController2`. Give them descriptive names so the search reads clearly to future maintainers, with no change in behaviour.

In the else branch, the code scans `this.otherControllers` for the live controller whose `GameWorldPosition` is closest to `this.myTransform.position`. It compares squared distances against a starting limit of 10000f, so only controllers within 100 units can win. If the result differs from `ActiveController`, it calls `SwapController`, and that can be with null when nothing is in range. The logic works, but the names `constructableController`, `constructableController2` and `num` hide which variable is the current best, which is the loop item, and which is the running threshold. That makes the existing comment harder to map onto the code.

I'm only renaming locals, to `closestController`, `candidate` and `closestSqrDistance`. The null and `IsAlive` check, the strict less-than comparison, the 10000f start value and the swap condition all stay exactly as they are. I'm not pulling the limit out into a named constant or helper, to keep the change narrow. Nothing outside this method refers to these locals, so no other code needs to change. Existing behaviour tests should still pass, including the case where no controller is in range and the swap goes to null.